In FoamFactory, the local that holds each newly spawned foam bubble is called `Dummy`. The name says nothing about what the object is and reads like a placeholder. It should get a descriptive name so the spawning code is easier to follow, with no change in behaviour.

When `can_add_foam` is true, the method instantiates a random prefab from `foam` and stores it in a local called `Dummy`. It then sets the scale to zero, tweens it with `DOScale` to `start_scal` over 0.3 seconds, activates it, places it at `_pos`, parents it under `_trans`, and appends it to `foam_list`. The object is the real foam bubble that stays in the list, not a throwaway, so the name misleads. I'll rename it to `new_foam`, which fits the snake_case style of the nearby fields `foam_list` and `start_scal`.

This is a purely local rename. The variable's scope ends inside the `if` block, so nothing outside refers to it, and the order of calls stays exactly the same. I'll also check that the rest of the block, including the `playerstatemanager` branch that spreads cleanliness over the bubbles, never uses `Dummy` further down. No new test is needed beyond confirming the project still compiles and foam still spawns and scales in as before. This fits with similar clarity renames of vague locals in other scripts.